The SMS template form still depends on the old TZXDAL data layer and its SMS namespace. It writes operation logs through the old SysLog and ModelSysLog pair and builds templates with a two-argument ModelSmsTemplate constructor. None of these fit the JaldaLio.CysaLix model and the JaldaLio.Modules services the rest of the program now uses. The form needs to work on that stack. Adding, editing and deleting templates should still be logged under "短信群发". The built-in templates that the SMS send functions look up by ID must exist as soon as the form opens, so sending never misses them.

Today the form creates its log entries with new SysLog().Add(new ModelSysLog(...)), passing DateTime.Now explicitly. It creates a ModelSmsTemplate by passing the name and the content to a constructor. It also imports TZXDAL, TZXDAL.SMS and ZENRARENControlLibrary.Forms. Nothing in this file creates m_smsTemplate, yet the save path calls this.m_smsTemplate.Add. I need to check whether anything else initializes it; if nothing does, adding a template would throw. The CysaLix model is probably built with property setters. Operation logging in the newer code goes through SystemLogManager.writeOperationLog in JaldaLio.Modules, which likely stamps the time itself. That is why the explicit DateTime.Now goes.

I'll add a constructor that calls InitializeComponent, creates the SmsTemplate and calls UpdateSmsTemp. SMSTemplateFunction looks up built-in templates 1 through 7 by ID, and a fresh database might not have them yet. Seeding them when the form is built is cheaper than checking on every send. UpdateSmsTemp runs each time the form is opened, so I need to confirm it does not duplicate or overwrite rows a user has edited. That behaviour lives in the BLL and still needs a look. I'll build the model with an object initializer that sets TempName and TempContent. On edit, the existing model.ID assignment still carries the parsed label_TempID before Update is called.

The three log calls keep their module name, their ManagerType values (ManagerDelete, ManagerInsert, ManagerEdit) and their message text. The delete log still reads the template name from the selected row before LoadAllSmsTemplateList reloads the grid. That ordering must not move, or the name would come from a different row or from no row at all. The add and edit branches are still told apart by whether label_TempID is empty. Other forms are being moved off the old types in the same way, so any remaining references to TZXDAL across the project need a sweep. The unused ZENRARENControlLibrary.Forms import can go.

Tests should check that opening the form on a fresh database leaves templates 1 to 7 present, and that opening it a second time does not duplicate them. Adding, editing and deleting a template should each store the record correctly and write one operation log entry with the right type and name. The send tests that use the local gateway should find the built-in templates without any extra seeding.